On several MF reports, the closing balance and summary rows for the final data row show up above that row, not below it. The last row's figures then appear after its own totals, and the Sequence numbering is out of order. The totals should follow the last row, as they do for every other group.

Today, when k reaches reportTable.Rows.Count-1, the code builds the "Closing Balance" row, with Sequence set to k and TradPric and FoliNumb read from Rows[k]. It then calls Rows.InsertAt(row,k). InsertAt puts the new row before index k, so the last data row is pushed below its own closing row. The existing comment even says as much. Its Sequence value also clashes with the row that gets displaced. The fix I want is to increment k first, so the insert lands at the end, after the last data row. The lookups then have to use k-1 to keep reading Nav and FoliNumb from that data row. I prefer this to adding the rows some other way, because the summary rows that follow the closing row probably key off k too. Moving the index once keeps them in step, and it is the same step the other reports' last-row code needs.

The same last-row pattern needs the same treatment in the other report pages. A test should load each report with its hidden columns and check that the Sequence values are distinct and ascending. That pins down that the totals come after the last row.